In the ghost fade-in code of CareerGhostController, the local variable `fadeTime` reads like a duration, but it actually holds normalized progress from 0 to 1. This makes the alpha lerp and the completion check easy to misread. Rename it so the name matches its meaning, with no change in behaviour.

In the fade-in branch, ghostFadeInTimer grows by Time.deltaTime each frame. The code divides it by ghostFadeInTime and clamps with Mathf.Clamp01, which gives a fraction in the 0 to 1 range. That fraction drives Mathf.Lerp(0, alpha, …) for the colour read from materials[0], which is then written to every material. The same value is compared with 1f to end the fade and call ghostPlayer.enableFade(true). Calling this fraction `fadeTime` clashes with the nearby ghostFadeInTime field, which really is a duration. The comment above it already talks about "progress", so `fadeProgress` is the natural name.

This is a purely local rename. The variable appears in three places: its declaration, the lerp, and the `>= 1f` check. Nothing outside the method can see it, so nothing else needs to change. I'm leaving the logic alone, including the detail that only the first material's colour is read. Behaviour should be identical, so a test only needs to confirm that alpha still reaches the target value at ghostFadeInTime and that the handover to GhostPlayer still happens.